Several test classes each keep their own private copies of the same small helpers: raising a control's protected event method, closing a tab the way its close button does, and reading ASCII text from a byte buffer. The copies have drifted apart. They should be shared once so every test behaves the same way.

DocumentTests and ExtrasTests each declare private Chars, Raise and CloseTab helpers. DeviceTests inlines the same work in Enter and in its cleanup loop. The Raise copies differ. DocumentTests looks the method up on the control's runtime type, filtered by the event-args type. ExtrasTests looks it up on Control without a type filter, which could miss an override or hit an ambiguous overload. I'm keeping the stricter form, c.GetType() plus the argument type, and putting it, CloseTab and Chars as public members of the shared Ui module. That module already holds similar reflection helpers such as the RaiseClick invoker. A base test class would also work, but a module makes them callable unqualified with no inheritance changes.

With the local copies gone, DocumentTests, ExtrasTests and DeviceTests call the module versions. The files that no longer use reflection directly drop Imports System.Reflection. The module spells out Reflection.BindingFlags and DevComponents.DotNetBar.DockContainerItem in full. The existing tests should pass unchanged. DeviceTests' Enter is the one to watch: its lookup now carries a KeyEventArgs filter, so OnKeyDown must still resolve.